When a code action produces a zero-length insertion and a replacement that start at the same offset, the result depends on the order the edits arrive in, and sometimes the replacement eats the inserted text. Both places that apply edit sets should give one correct result whatever the input order.

Both paths apply edits back-to-front, sorted only by `OrderByDescending(e => e.Offset)`: the `StringBuilder` one (Remove then Insert) and the `document.Replace` one inside `RunUpdate`. The comment says this is safe because the set is non-overlapping. But an empty insertion at offset N and a replacement of length L at offset N count as non-overlapping while sharing an offset. `OrderByDescending` is stable, so they keep their input order. If the insertion runs first, the replacement then removes L characters starting at N. Those now start with the freshly inserted text, so the insertion is partly or wholly lost and some original text survives.

Applying the longer edit first at a shared offset fixes this. The replacement finishes, and the insertion at N lands in front of it without disturbing anything. A secondary key, `ThenByDescending(e => e.Length)`, does that. It is the smallest change and keeps the back-to-front rule. Both loops need the same ordering so the text and document results match. A test should apply an insertion and a replacement at one offset, in both input orders, through each path, and check the output is identical each time.